Every time we read the screen DPI, we call GetDC for the whole screen and never hand that device context back. Windows in this app and startup code read DPI often, so these handles pile up. Each DPI read should return what it borrows, and the DPI values must not change.

Right now the GetDpiX property in this class returns GetDeviceCaps(GetDC(IntPtr.Zero), importWarn.LOGPIXELSX) inline. The screen DC from GetDC is never passed to ReleaseDC. A DC obtained with GetDC has to be released by the caller, so every read leaks one. The class has GetDeviceCaps and GetDC declared but no ReleaseDC, so I'm adding that import here next to the existing ones.

I'm putting the handle in a local and doing the release in a finally block. That way the DC is freed even if the call throws, and the getter still returns the GetDeviceCaps result unchanged. The same pattern applies to the sibling DPI helpers in the other window classes, while Startup releases its DC right after the read without a finally block. Startup can drop its private imports and use Win32API instead. A test should check that the DPI value returned is unchanged, and that repeated reads don't grow the process's GDI handle count.